Outside a list, a word tag such as name="简称.字段" always finds its page row by the request's ID parameter. On category pages the key arrives as ClassID, so those tags come out empty or wrong. The lookup should use the parameter named after the data source's key, and fall back to ID only when that parameter is missing.

Today the page-row lookup builds `id` from `Q("ID")` alone. It then selects top 1 from the source's table where `[Short].[Key]=@at0`, and caches the result in `pageRows`. For a category data source whose key is ClassID, the request carries ClassID rather than ID. The query then runs with the wrong value, or never runs because `fun.pnumeric(id)` fails, and the word tag renders nothing. The source's `Key` already names the column we filter on, so reading the request parameter with that same name is the natural match, and it needs no per-table mapping.

The plan is to read `Q(m.Key)` when `m` and `m.Key` exist. If that value is not numeric, I fall back to `Q("ID")`, so content pages keep working as before. When `m` is null or has no key, the existing guard still skips the query. A test should cover three cases. A ClassID-keyed source on a category URL should resolve its row. A content source with only ID should still resolve. A non-numeric key parameter should fall back to ID.